Two local variable names in the Cloud Files code are misleading. In the local-only delete path, the result of `GetPlaceholderBasic` is stored in `hr`, which reads like an HRESULT. In fact a null result means the item is a placeholder. In the attributes lookup, the file handle opened for reading attributes is called `data`, which suggests file contents. Both names make the code harder to follow and review. The variables should be renamed so each one says what it holds: a failure result and a file handle. Behaviour must stay exactly the same.

When a local-only delete happens, the code calls `CfWrapper.CloudFiles.GetPlaceholderBasic` on the local path and keeps the result in `hr`. It then checks for null. The comment beside the check says a null result means the item is a placeholder, so null is success and a non-null value describes why the call failed. The name `hr` suggests an HRESULT, where zero means success. That clashes with the null check and pushes a reader to look up the wrapper. I am renaming it to `failure`, so that "failure == null" reads as "no failure, so it is a placeholder". The out variable `placeholder` and the `update.submit` call keep their current form.

In the attributes method, a `SafeFileHandle` is opened with `PathEx.CreateFile` for attributes only. It uses backup semantics so directories can be opened, and full sharing. The handle is passed twice to `GetFileInformationByHandleEx`, for `FileBasicInfo` and `FileStandardInfo`, and is disposed in the `finally` block. Calling it `data` is misleading because no data is ever read through it. `handle` is the plain name for it. I need to change every use: the declaration, the assignment, both P/Invoke calls and the `handle?.Dispose()` in `finally`. Missing one would break the build, so the compiler will catch any I overlook.

I am not changing the wrapper's return type or the null check itself. The wrapper is probably used elsewhere, and this task is only about naming. Both variables are locals inside their methods, so the rename cannot leak into other files. I still need to check that neither method already has a local or parameter named `failure` or `handle` that the new name would shadow or clash with. The attribute-gathering code has other locals, so a clash is possible.

Nothing in the behaviour changes, so no new test is needed. Existing tests for local-only deletes, which submit updates only for placeholders, and for attribute reads on files and directories should still pass unchanged. A clean build is the main check.